In the viewer window, the check that decides whether a click counts as a double-click uses the wrong value for its distance tolerance. Double-click detection should use a proper pixel radius around the first click, so that small hand jitter still counts as a double-click.

When the mouse moves, the code decides whether the pointer is still inside a pending double-click window. The time test is at most 450 milliseconds since _doubleClickAnchorTick. The distance test compares the absolute offset from _doubleClickAnchorX and _doubleClickAnchorY against MaximumPendingDecodeFrames. From its name, that constant probably caps how many decoded frames may be pending, so it has nothing to do with pointer distance. The radius therefore depends on a video-pipeline setting, and tuning the decoder would silently change how mouse moves are suppressed. If isDoubleClick is true and no remote button is held, the move is not forwarded through SendMove. A wrong radius either lets jitter through or swallows real movement.

My fix is a literal 12-pixel tolerance in both axes. That keeps the same inclusive <= comparison and the same square-shaped region the code already uses. Only these two comparisons change. UpdateWindowDragPreview still runs either way. A test should check that, within 450 milliseconds, offsets of exactly 12 suppress the move while 13 forwards it, and that a held remote button always forwards it.